The grid helper misbehaves in several related ways. Applying custom column formats a second time loses the column definitions, and formatting is driven by the raw definitions, so wildcard "$" band entries are never applied as resolved. A definition for band "$" wrongly triggers the "band does not exist" programming error. Editing a cell in a column with no definition throws KeyNotFoundException. Saving with a lock releases it without committing, so the user's work is discarded. The after-cell-update handling never runs. Formatting should be repeatable, edits safe and saves durable.

The format pass under HasCustomFormat works from objAuxInfo. It walks the grid's bands, probably collecting concrete-key entries into it, including ones expanded from "$" definitions. It then applies formats by iterating ColumnInfo, assigns ColumnInfo = objAuxInfo and nulls the field. The existing comment admits that a second call finds objAuxInfo null and collects nothing new. So a repeat call either fails while adding to a null dictionary or ends with ColumnInfo set to null. Either way the grid loses its definitions. The apply loop also reads ColumnInfo, the unresolved set, rather than the entries just collected.

I plan to create objAuxInfo fresh when it is null at the top of the block, and to iterate objAuxInfo in the apply loop. That way the resolved entries drive formatting, and each call rebuilds the set from the current ColumnInfo. On a second call ColumnInfo already has concrete keys and no "$" entries, so collection should reproduce them. I still need to check that the collection code behaves on that second pass and does not hit duplicate-key adds. I keep the ColumnInfo != null guard around the loop, although objAuxInfo is now always non-null. I prefer this to a "run once" flag, because a reformat after a layout change should stay possible.

SetColumnFormat's caller reports a programming error when the band is missing. "$" is the wildcard band key, never a real band, so it always falls into that branch. Changing the else to skip sBand == "$" keeps the diagnostic for genuine typos. It stops noise for wildcard definitions.

IsBoundColumnCell indexes ColumnInfo directly whenever it is non-empty. Any edited cell in a column without a definition throws KeyNotFoundException, and the comment says so. A cell with no entry should count as bound, the same as when no definitions exist at all. Only an entry explicitly marked ExternalColumn counts as unbound. A ContainsKey check in front of the indexer does that.

In the save path with bReleaseOnSave, the non-locked, user-handled branch commits. The else branch calls ReleaseObject(false, true), which, going by the comment, releases without committing. That discards what was just saved whenever a lock is held. I will pass true for the first argument and update the comment. I should look at ReleaseObject to confirm the first parameter really is the commit flag. I also want to check that committing there cannot double-commit alongside HasActiveTransaction handling. Separately, objZalvovexWinGrid_AfterCellUpdate seems to exist already but is never attached. I will add it next to BeforeCellUpdate in the subscribe method and remove it in the matching unsubscribe method, so repeated attach and detach does not leak handlers.

Tests should cover several cases. Calling the format routine twice should leave ColumnInfo non-null with the same concrete keys, and formats should still apply. A "$" definition should apply to every band without raising the missing-band error, while a misspelled band still raises it. Editing a cell in a column without a definition should not throw and should be treated as bound, and an ExternalColumn entry should still be unbound. Saving with bReleaseOnSave and a lock should persist the changes after release. Finally, the after-update handler should fire on a cell edit and stop firing after detach.